Several local variables across the BasicScreens code have misspelled or misleading names, such as readOnlyAabledProperty, generateMCProfileCondigureDlg, lowTemprature, hasVolumnYields and countForCharactedAssays. They make the code harder to read, search and review. Rename them to correctly spelled names that say what they hold, with no change in behaviour.

In this file, a dictionary keyed by row index is filled while walking propertyList. When a property gets a row but must stay unselectable, its name is removed from Assay.MolChar.ListRegData and the current tableRows.DataRecords.Count is recorded as that row's index. Later, each recorded index marks column 0 of that dataTable row as IsReadOnly and sets the "property has no data point" tooltip. The name readOnlyAabledProperty hides this purpose and contains an unclear "Aabled". readOnlyRows describes what the keys are: rows that become read-only. The bool values are always true, so a HashSet<int> would fit better. I keep the Dictionary so this stays a pure rename and behaviour is sure not to change.

The other files get the same treatment. In one, the rename corrects the misleading countForCharactedAssays, which really counts succeeded assays. In another, spelling fixes such as Temprature, Volumn and Propertys are applied. Every use of each variable is local and must be renamed together, or the build fails. No new tests are needed beyond a clean build and the existing read-only-row behaviour still passing.